The UI tests can count how many of a control's pixels differ from its background, but they cannot check what a control actually draws in a given region. That includes red or green cell text, bar lengths, and dark text on a white screen or light text on a dark palette. This means colour and rendering regressions go unnoticed. We need a test helper that returns a control's own rendered pixels, for the whole control or for a sub-rectangle.

The shared test helper class (AxisStart, judging by the callers) already renders controls and counts pixels that differ from the background. It also has BoundsIn, which locates a control inside an ancestor. What's missing is a way to get the raw colours of a region, so a test can ask "is there a red pixel in this cell" or "how long is this bar". I'll add a Pixels(Control, Rectangle?) helper. It draws the control with DrawToBitmap into a bitmap of the control's size and returns the pixels of the requested area, or of the whole control when the area is null. I'll return an array of Color values rather than a count, so each test can apply its own predicate: brightness, dominant colour, R/G thresholds, or a run length along a line.

Callers pass rectangles such as GetCellDisplayRectangle results, or areas offset by 20 px to skip a check box or radio glyph. Those can extend past the control's edges, so I'll intersect the area with the control's bounds before calling GetPixel to avoid out-of-range errors. The bitmap is disposed through using. The tests that use this should pin down red and green cell text, dark and light text brightness, and bar lengths within ±2 px.